When a list of bundles is queued on the multi-download manager, the first one can start, and may even finish at once if it is already current, before the rest of the list is queued. The whole list should be queued before anything starts, so completion covers every bundle.

Today `AssetMultiDown.AddToDownList(string)` adds the bundle to `CheckDownList` and then calls `BeginCheckDown` on every add. The list overload probably comes from the base class and loops over this virtual single-item add, so the head item starts after only the first entry is queued. Because `DownAsset` answers current bundles with an immediate success event, the queue can drain and report completion (probably firing `OnFinished`) while later entries are still waiting to be added.

I keep the per-item start for single adds, since callers rely on it. I override the array overload to set an `isBatchAdding` flag around `base.AddToDownList(BundleName)`, skip `BeginCheckDown` in the single add while the flag is set, then clear it and start once. That keeps the base queuing logic in one place instead of copying it. For an empty list, `BeginCheckDown` still runs once, and I need to check that it handles an empty queue. A test should queue a list whose first bundle is already current and check that completion is reported once, only after every listed bundle is handled.